When a continuous fire sound, such as the minigun spin-up, is released partway through its start clip, the tail clip plays from its very beginning. The wind-down should begin at the matching point of the tail, so that letting go early sounds like a short spin-down and not a full one.

PlayAudio receives a starting time as its third argument, and on fire end the caller already passes tailClip.length * (1.0f - percentageDone). The method ignores that value, though, and sets audioSource.time to 0.0f before calling Play. Every tail therefore plays in full. The follow-up SwitchStatesInFuture(tailClip.length - audioSource.time, ...) reads time after PlayAudio runs, so it also waits for the whole tail, and the comment there says as much. The fix belongs in PlayAudio, which should assign startingTime. The caller already computes the right offset, and the delay expression then works without change, because it becomes the remaining tail length. That comment needs rewording.

The other callers of PlayAudio probably pass 0 and need checking. A test should start the sound, wait until part of the start clip has played, end firing, and assert that source.time equals the tail length times (1 − fraction heard).